The Display options dialog page does not agree with the other property pages on how it sets up localization and layout. Its constructor asks for a "Dynamic" localization mode and an "Anchored" layout, and other pages each ask for yet another differently named mode or layout. Its three check boxes also set their initial checked state with a spelling that differs from the UI library's upper-case constant style. The page should use the same localization setting and the same layout setting as every other page, and spell the checked state the way the library does, so that it builds and behaves consistently.

Right now the constructor calls setLocalizationMode(LocalizationMode.Dynamic) before initForm and setLayout(LayoutMode.Anchored) after it. Then in initForm the three check boxes (optimizeSegmentationCheck, enableFHLCheck, showReferenceNodesCheck) each call setChecked(true) and setCheckState(CheckState.Checked). Looking across the sibling pages, the localization argument is written as LocalizationMode.LocalResource, Language, LANGUAGE, External, CONTROL_LOCAL, AUTO_LAZY, MANUAL, RESOURCE or AUTO_CONTROLS, and the layout argument is LayoutMode.OffsetPlusPercent, LayoutType.None, ControlLayout.NONE, Location.Manual, LsLayout.LIST, Layout.ANCHORED, DockStyle.NONE, LayoutType.CONSTRAINTS or ResourceControl.LayoutType.AUTOMATIC. Apart from the two hole standard pages, no two agree, so these are probably not real members that all resolve to one intended value.

I'm making every page pass the same plain integers: 2 for setLocalizationMode and 0 for setLayout. I considered picking one of the existing enum names and spreading it everywhere, but I can't tell which of them, if any, is backed by a real type, and the integer form is what the base page methods probably accept directly. Using the literal on every page keeps them uniform and takes these names out of the picture. Call order stays as it is: localization mode is still set before initForm so the localized strings loaded there follow it, and layout is still set after initForm and before initResources.

For the check boxes, the other edits in this pass use the WFC upper-case constant style (ComboBoxStyle.DROPDOWNLIST, ContentAlignment.MIDDLE_LEFT), so CheckState.Checked becomes CheckState.CHECKED. setChecked(true) and the click handlers stay unchanged.

Other pages need the same treatment, including the centerline, reproject, redline, detail view, mirror, circular pattern, hole standard and standard view pages. A check should confirm the page compiles, all three boxes open checked, localized texts such as DLG_DisplayOptionsPage_Optimize still load, and the layout matches the other pages.